The report code in MIVORIO.BIZ.Reports is cluttered with explicit casts that the compiler does not need. One is the `(string)null` passed to `AddParameters` on the payment-list data provider. The code should read cleanly with the same behaviour, so readers are not misled into thinking the casts guard against something.

The payslip report gets an `AuszahlungslisteDapperDataProvider` and calls `AddParameters`. It passes `(string)null` as the fourth argument, between `default(int?)` and the literal 1. That cast is only needed if another overload of `AddParameters` would also accept a plain `null` in that position and make the call ambiguous. The sibling report code is dropping redundant casts on `SalaryCode` and on `FormattedParameters` in the same pass, so I am dropping this one too and passing a bare `null`.

The risk is overload resolution. If `AddParameters` has another overload with a different reference type in that slot, a bare `null` either fails to compile or binds to a different method. I still need to look at the provider's overloads before relying on this. The build is the main check. A test only needs to confirm that the report's payment query and parameters from `GetDataAsync` are unchanged.